Updating the property vault with values read from the device returns nothing today, so callers cannot await it or learn whether it succeeded. It should behave like an asynchronous, result-returning operation. Then it can fit the same awaitable flow the other synchronization steps probably use.

Right now UpdatePropertyVaultWithNewValues is a void method. It builds a dictionary of values keyed by id, then pushes each value into the matching tracked item through trackItem.Update. It gives the caller nothing back, not even a success signal. Callers that want to chain it with other steps, or handle failures uniformly through Jalterex.Functional's Result, have nothing to work with. The work itself is synchronous and cheap, so I don't want to wrap it in Task.Run or make it truly async. I'll change the signature to Task<Result> and return Task.FromResult(Result.Ok()) at the end, leaving the loop untouched. That needs the System.Threading.Tasks using.

Every call site of this method needs a look. They should await or consume the returned task instead of ignoring it. Any interface or base declaration of the method has to match too. A test should pin down that the tracked items still receive their values and that the returned task is already completed with a successful Result.